The reward page no longer builds against the reworked special-events and customization code. Equipped official-kit items now come back as integer ids rather than strings, and the remaining-lives count on special-event progress is now a signed integer. The page also still imports the Facebook bridge namespace. It needs to compile again and keep working as before: it shows the official kit logo for player and opponent, and it hands the remaining special-event lives to the share and special flow after a match.

When the player or opponent owns official kit 2, the reward page takes the first entry of the equipped official-kit items, stores it in a string, and passes it to the character customization manager's item lookup to get the kit sprite. The item lists are now keyed by integer ids, so these locals must become int. I expect the lookup on the customization manager to accept an int, but I still need to confirm that. The sprite assignment and the SetNativeSize call stay the same.

Further down, once the share buttons are due, the page sets a local uint to the active event's current-progress lifesRemaining during a special event, and to 0 otherwise. The new progress panel reads lifesRemaining straight into an int, so the field is now signed, and the implicit conversion to uint no longer compiles. I could widen the local to int instead. That would ripple into whatever receives it further on, though, so I keep the uint and cast at the read. A negative count would wrap to a huge value. Lives should never drop below zero, but it is worth a look at how the manager decrements them, and clamping might be wise.

The FacebookBridge using is probably a leftover, and nothing here seems to need it. I will drop it and make sure no other identifier in the file still depends on it.

To verify, the file must compile. Both kit logos should still resolve their sprite for kit 2. During a special event, the lives passed to the share and special flow must equal the current progress, and outside one they must be 0.